Ladders don't work for the real player. A LadderZone pushes a tagged character upward, but the FirstPersonController keeps applying gravity the whole time. The climb fights the fall, so the player can't get up a ladder properly. While inside a ladder's zone, the player should climb smoothly with vertical input. When the player leaves the zone, normal gravity should take over again so they fall back and land on the ground. The ladder test should cover this with the actual player, not a generic body.

The current Ladder test only uses a generic tagged Body inside the zone. It checks that dead-zone input moves nothing and that up and down input move the body by the expected amounts. It never involves the FirstPersonController, whose gravity handling always runs. When grounded it applies groundedGravity, otherwise it accumulates gravity. So for the real player the LadderZone's upward motion is working against a falling verticalVelocity. The fix I want is for the controller to stop applying gravity while the player is in a ladder zone, and to zero verticalVelocity so no stored fall speed carries over. The zone itself toggles this on trigger enter and exit, only for colliders tagged Player that carry a FirstPersonController. I prefer this to having the zone counteract gravity each step, because the two would have to stay tuned against each other.

The test needs the real setup: Ground, an ActionManager, and the player made through Player(), facing through the zone. I'm making the zone taller (10 units) so the climb isn't capped at the top. The player starts at z -2 inside the zone, and the crate sits at x 1.5 so it is still inside but out of the way. The existing dead-zone, up and down checks stay. The new part walks forward with full input for 100 frames. The player should climb until leaving the zone at z 2.5, with a peak between 3.5 and 4. After exiting, gravity should return it to y 1 with the CharacterController grounded, which proves the exit handler clears the flag.